MoveState stores the spawn pattern and spawn index that SetMovePattern receives, but nothing in the base class reads those values. The stored state is dead weight and confusing. I want the base class to stop holding it while keeping the SetMovePattern entry point callable and overridable as before.

Right now SetMovePattern in MoveState just copies Pattern and Index into the protected fields SpawnPattern and SpawnIndex. Within this class nothing else reads them. The movement logic probably depends on AppearPosition, DisappearPosition, SquadronType and the state flags, and the squadron-ordered departure delay probably keys off something else. The fields only make MoveState look as if it tracks spawn layout when it doesn't. I'll delete both fields and leave SetMovePattern as an empty virtual. Removing the method instead would break every caller and any override, while an empty virtual keeps the hook available to subclasses.

The risk is subclasses that read SpawnPattern or SpawnIndex directly. Before removing the fields I still need to search every MoveState descendant for them. Any subclass that needs the values should override SetMovePattern and keep its own copy, which I expect other files to need. A compile of the whole project will catch leftover references. Beyond that, a check that enemy movement for each spawn pattern behaves unchanged is enough.